Several browse lists show the wrong data under their columns. The reservation and reservation-details browses show room setup hours where the setup type belongs. The booking, transaction-item and service-order browses show a group user-defined field instead of the group, and the contact's first address line instead of the first contact. Service-order browses also pick the wrong field for the date added and for the resource category. The quick filters, the resource calendar and the group browser have similar mismatches. Users read and filter on these columns, so each one must carry the field it claims to carry.

In frmBrowse, each BrowseType case builds its filter by calling objFilter.AddField with a BrowseFieldReservation for a particular BrowseFieldType. Some calls add visible columns. Others pass False twice, which adds hidden fields that the form uses behind the scenes. The order of the calls sets the column order. The wrong values are not scattered. The same few enum members recur across the Reservation, Booking, service-order, TransactionItem and ReservationDetails cases: RoomSetupHours, ReservationGroupUDF, ReservationContactAddress1, ServiceOrderDateAdded and ResourceCategoryTypeCode.

The cause is in the call sites, not in how fields are built. SetField derives the column and its source from the BrowseFieldType it receives, so passing the wrong member produces a correctly built but wrong column. The intended members are probably SetupType, BFGroup, ReservationFirstContact, SODDateAdded and Category. I could instead change what SetField produces for the old members, but that would quietly change every other caller that uses them on purpose. Swapping the enum value at each call site keeps the fix local and leaves the column positions exactly where they are.

The hidden fields matter more than they look. The quick filter in the other frmBrowse partial calls FindField for the contact field before it adds one. If the hidden field the browse registers is a different type from the one the quick filter looks for, FindField misses it. A second field then gets added alongside the first, and the filter lands on a field the grid never meant to use. So the hidden contact field and the quick filter's lookup both have to use ReservationFirstContact, and the hidden group field has to match BFGroup. When the contact text is empty, the existing ResetFilter path should still find and clear the same field.

The same mismatch shows up outside this file, so those places change too. frmAnalyze adds the service-order date field for the MasterSub, FirstSub and SecondSub levels and needs SODDateAdded. frmGroupBrowse builds its group-name, email, external-reference, type, city, state and phone filters from BrowseFieldGroup. Those move to BFGroup, EmailAddress, ExternalReference, BFGroupType, City, State and Phone. frmBrowseCalendar finds and adds one reused resource filter, and it moves to ItemResource. The lookup and the add in each of its two handlers must agree, otherwise the field is recreated on every selection instead of being reused. I also want to check whether saved layouts or user column settings store these field types, because stored values may need a look.

A few edge cases are worth checking. The Reservation case adds ReservationBooking twice, once visible and once after the first block. I leave that duplication alone because it is not part of this problem. The Reservation and ReservationDetails cases add ReservationBookingDateEnd only when blnCalendar is set, and that stays as it is. The TELLERASettings.RoomDisplay switch also keeps choosing the room field the same way.

A test should build each form without showing it and run the form's own methods. It should then read back the fields as SetField builds them. For each browse type it should confirm that the expected visible and hidden field types are present, in order. It should confirm that a quick contact filter reuses the existing hidden field rather than adding a second one. It should check that the group browser's text and type filters map to the right fields. Finally, it should check that selecting and then clearing a calendar resource leaves at most one ItemResource filter.